The justification comment on the CA1812 suppression for the internal class AuthenticationKeyRepository misspells the class name as "AuthenacationKeyRepository". It should spell the name correctly so the note reads cleanly and searches for the class name find it.

AuthenticationKeyRepository is an internal class deriving from ConcurrentDictionary<Uri, IAuthenticationKey> and implementing IAuthenticationKeyRepository. It carries a SuppressMessage attribute for "CA1812:AvoidUninstantiatedInternalClasses", with a trailing comment explaining that the class exists to set up IOC rules. That comment misspells the class name. The spelling is only in a comment, so it has no effect on compilation or analysis. It does make the justification look careless, and a text search for the class name will not turn up that line.

The fix is to correct the spelling in the comment. The attribute's category and check id strings stay exactly as they are, so the suppression keeps working. No other code depends on comment text, and nothing needs a test. The only thing worth checking is that the analyzer still suppresses CA1812 for this class afterwards. It should, because the attribute arguments are unchanged.